The state enums that drive gameplay units have meaningless names. The player's state is `N5UnitPlayer.al`, the knight/base unit's state is `N5UnitMyBase.aj`, the enemy force's state is `N5EnemyForce.k`, and the guide line's state is `N5GuideLine.aa`. Tests and game-master code that check states therefore read as `N5UnitPlayer.al.IDLE`, and nobody can tell what that refers to without opening the class. Rename these enums to descriptive names so that state checks read clearly. Runtime behaviour and test expectations must stay exactly the same.

Today every state comparison goes through an enum with an unclear name. The player tests call `Player.GetState()` and compare it with `N5UnitPlayer.al.IDLE`, `AIM`, `ATTACK` and `WAIT`. They check knights with `N5UnitMyBase.aj.RETURN` and `FIRE`. The game master uses the same enums in its touch handling, in `BREAK_STATE`, in `EVENT_PLAYER_STATE` and in the start-of-game `SetNextState` calls. The values themselves are clear. Only the enum type names are not. The problem is purely readability, and it matters because the tests are meant to document the player flow: aim, attack, wait, recall.

I prefer renaming the enum types over adding aliases or wrapper constants. `N5UnitPlayer` is declared as `N5Unit<N5UnitPlayer.al>`, so the enum is the generic state parameter of the base unit class. Keeping the old name next to a new one would leave two spellings for the same type. A straight rename also keeps member names and numeric values unchanged, with `IDLE = 0` first, so nothing that depends on ordering or serialized integers moves. I'll name each enum after its owner: `PlayerState`, `MyBaseState`, `EnemyForceState` and `GuideLineState`. That matches the existing `N5GameMaster.GameState` pattern.

Every reference has to change together or the build breaks. That covers the generic base clause on each unit class, the `EVENT_PLAYER_STATE` parameter type, the `guideLine.SetNextState(... DISABLE)` calls inside `N5UnitPlayer`, and `enemyForce.SetNextState(... SPAWN)`. In this test file it covers the idle wait loop, the aim/attack assertions and the recall assertions. Other test files also compare against `N5EnemyForce` and `N5UnitPlayer` states. `N5UnitMyBase` and `N5GuideLine` need the same treatment in their own declarations, and I still need to search the project for these old names in strings. Event handlers such as `EVENT_PLAYER_STATE` are probably dispatched by name, but their parameter type changes in the same step, so the broadcast side must send the renamed enum.

No new test is needed. The existing assertions already pin down the behaviour. A touch that leaves the ground returns to IDLE without spawning knights. A drag enters AIM and shows the guide dots. Release enters ATTACK at about 45 degrees. A downward swipe while in WAIT puts knights into RETURN and none into FIRE. If these tests still pass after the rename, behaviour is unchanged.